The vSphere SDK cmdlets, including Invoke-VcenterConsumptionDomainsZonesClusterAssociationsEvacuateAndRemoveTask, need to build again and register under the standard approved PowerShell "Invoke" verb. Today several cmdlet attributes take the Invoke verb from the wrong verb category. The cmdlets' API proxy construction also no longer matches what the regenerated binding API classes expect. Cmdlet names and behaviour should stay unchanged.

This cmdlet's attribute takes its verb from VerbsData.Invoke, and sibling cmdlets use VerbsCommon.Invoke. As far as I know, PowerShell defines Invoke only on VerbsLifecycle, so these references probably do not compile. The standard place for the verb is VerbsLifecycle.Invoke. Switching to it keeps the registered name, Invoke-VcenterConsumptionDomainsZonesClusterAssociationsEvacuateAndRemoveTask, exactly as it is. The SupportsShouldProcess setting and ConfirmImpact.High stay untouched, so -WhatIf and confirmation behave as before. I could use a literal "Invoke" string instead, but the typed constant keeps the pattern consistent with the rest of the code.

The second issue is in CreateApiProxy. It builds VcenterConsumptionDomainsZonesClusterAssociationsApi from (client, client, configuration), but the binding API classes now seem to take a fourth constructor argument. I will pass null for it. I do not want to invent a value, and null probably keeps today's default behaviour. What that parameter means is unclear to me, so its handling of null still needs a look. The same two edits have to go into every generated cmdlet that uses either wrong verb class or the three-argument constructor, so I will search the whole project rather than fix files one by one. A test should confirm that the module builds and that the command still resolves under the same Invoke-… name.